The hint helper that suggests a move to an idle player is hard to read. Its result field is called `globalLst`, although it is a private field holding the current hint. The list of pairs that could be completed is called `matchTypes` and sits next to an unrelated integer `matchType`. The glow markers are lifted above the board by a bare `0.1f` that is repeated in other effect code. I want clear names and a single shared value for that lift, so the effects cannot drift apart. Hint behaviour and what the player sees must stay exactly the same.

Right now `findObjectsForMatch` picks a random generation from `getListOfAllClasses()` and checks every pair of bottle positions in it with `checkForCombination`. For each non-zero layout it builds a small ArrayList: the list of free cells from `getMatchPositions`, then the two pair positions. It keeps only the lists whose first list is non-empty. It then tries each of them through `getComplimentForMatch`, and the first non-null result goes into `globalLst`. `PlayHelp` reads entries 0 and 1 of that field as the mover and the target. `OnDrawGizmos` reads all four. The loop ends either with a result or with the field null once every generation has been tried.

The names work against the reader. `globalLst` is not global: it is a private field whose doc comment already calls it the current hint. I will rename it to `hint` everywhere it is used, including the file header and the method summary that mention it. `matchTypes` does not hold match types. Each entry is a candidate pair with its free cells, and the name clashes with the local `int matchType` a few lines earlier. So the collection becomes `candidatePairs` and each element becomes `candidate`. I will also check the rest of the class for other uses of the old field name, for example in `HideHelp` or the idle-timer code, so nothing is left behind. The field is a private ArrayList, so it is probably not serialized by Unity, and renaming it should not lose inspector data.

While I am here, two small redundancies can go. `currFirstClass` and the candidate list are initialised to null, but both are only read inside the loop after being assigned at the top of each pass. Dropping the initialisers still satisfies definite assignment. The `(Vector3)` casts on `currFirstClass[i0]` and `[j0]` before `Add` unbox a value and box it again into another ArrayList. Adding the object directly stores the same Vector3. The readers still cast `candidate[1]` and `candidate[2]` back to Vector3, so the contents do not change.

The `0.1f` lift above a cell is used for the hint glows in `PlayHelp`, the trail in `BottleMove`, and the light trail in `LightAbility`. One option is a private const in this class, but the value is clearly shared, so a const on `Service` (`CellVerticalShift`) is the better home. Every effect that sits just above a cell then reads one number. I will not fold in the other offsets, such as `0.8f` for the light glow children or `0.85f` for the transform effect. They position different effects and are not the same concept. The new constant must equal `0.1f`, otherwise the glows shift visibly.

Edge cases stay as they are. If no generation yields a move, `hint` ends null and both `PlayHelp` and `OnDrawGizmos` return early, as they do now. `OnDrawGizmos` still depends on `helpWasShown` and on the four-entry layout returned by `getComplimentForMatch`. I am not touching that layout, only its name.

Since this is meant to keep behaviour the same, a test should pin down the current results. On a board with a known completable pair, `hint` should hold four Vector3s in the order mover, target cell, pair cell, pair cell. On a board with no move, `hint` should be null after `findObjectsForMatch`. The glows created in `PlayHelp` should sit at the cell position plus `Vector3.up * 0.1f`, matching the trail height used by `BottleMove` and `LightAbility`.